Claim-based report de-duplication fails to recognise a pending launch when the request JSON uses camelCase keys (requestId, params) rather than PascalCase (RequestId, Params). Clients send either casing. A duplicate with different parameters should still be rejected with the "deferred launch found" error, whatever the key casing.

The test sends one request with PascalCase keys, RequestId and Params, and checks that ExecuteAsync for "claimReportComparison" returns true. It then sends a second request with the same RequestId but a different DEP value and expects an exception whose message starts with "Для сохраняемого отчета обнаружен отложенный запуск". As things stand, both requests use PascalCase. So nothing checks what happens when a client sends camelCase keys. The claim lookup probably reads the request id and params with a case-sensitive match, which means a camelCase request would not be matched to the existing claim.

I'll switch the second request to requestId and params and keep the first in PascalCase. One test then checks that the two casings resolve to the same claim and that the parameter mismatch is still found. The code that parses or compares the request (probably in the executor or the claim-comparison logic) needs to read keys case-insensitively. It should not normalise the stored text. The CRITERY_NAME and VALUE keys stay the same in both requests.